When the app can't reach GameSynth, the failed connection leaves its TCP client lying around undisposed. Commands sent to GameSynth are also encoded with the system's default code page instead of UTF-8. Non-ASCII text in commands can arrive garbled, depending on the machine's locale. Both should be fixed so connection failures clean up and commands reach GameSynth intact.

In the connect path, the catch block shows a MessageBox telling the user to check that GameSynth is running and that the API settings such as IP_ADDRESS are correct. It never disposes m_client, so the socket's resources stay alive until finalization. I'll dispose m_client at the start of the catch, before the dialog. Whatever runs after the dialog probably shouldn't touch m_client again, and that needs a check. Any later reconnect must create a fresh client rather than reuse the disposed one.

SendCommand turns the command into bytes with Encoding.Default, appends a 13 (carriage return), and then turns the result back into a string with Encoding.UTF8. That round trip is inconsistent: on a machine whose default code page isn't UTF-8, any non-ASCII character gets mangled. Using UTF8 on both sides makes the conversion lossless, and pure-ASCII commands behave the same as before. A test should send a command with accented characters and check that the final string equals the original followed by "\r".